Saving game options breaks when a text option's value contains characters such as "<" or "&". The options text built for saving becomes malformed XML and can no longer be loaded. Any value a player types in should save and load intact.

Right now the code builds the options XML by string concatenation. Each option becomes "<" + i.nom + ">" + i.currentValue.ToString() + "</" + i.nom + ">", and the whole thing is wrapped and handed to XmlGameOptionsManager.LoadFromText. Nothing is escaped, and the existing comment admits it. A value holding "<" or "&" produces text the parser rejects or misreads. I plan to pass the value through SecurityElement.Escape, which turns XML-special characters into entities. That is a small edit and needs only a using for System.Security. The alternative is rewriting the builder around an XML writer or DOM, which would be a larger change than this concatenation-based code calls for.

Only the plain-value branch needs this. The command-list branch builds its own markup in scommands. Whether its contents need escaping too still needs a look. Escape returns null for a null input, but ToString here should give a string. The stale comment has to be updated. A test should save an option whose value mixes "<", ">", "&" and quotes, then load it and check the value round-trips unchanged.